The training game loses the player's progress and can leave them stuck. Passing a level only records a raw time. No stars are kept, the next level stays locked, and the level select screen does not update. Failing shows a message, but the start button never comes back, so the level cannot be retried. Leaving the game page before a run starts can crash. The level rule also gets no live stick positions to judge. After a pass, the best time and stars should be kept, the next level should open, and the level list should refresh. After a fail, a message should appear and the player should be able to start again.

Today, a successful run in the game page calls AppRecord.SaveHistorySpeed(level, time) and then shows the snack bar. A failed run shows its reason through a DependencyService IToast and plays a sound. Nothing on failure makes startButton visible again, so the player has no way to retry. OnDisappearing calls rule.Stop() without a null check, so it throws if the page disappears before a rule exists. rule.Start is given only a callback that updates currentLabel. It gets no source for the left and right pad readings, yet the rule needs those to decide success or failure.

For success, I route the result through FlyData.Store.passLevel, casting level to FlyState.Level; the enum values 1 to 4 line up with the int. That one call keeps the better of the old and new times, records the stars earned against the tolerance table, and raises AppRecord.LevelPassed. I then publish EventName.LevelPassed so that GameLevelPage, which now subscribes to that event, redraws its boxes. I prefer one store call over writing several preferences from the page, because the ordering rules (best time wins, most stars win, the highest level passed wins) belong in one place. For failure, LevelRule's OnFailed now passes a string. I show it with CrossHud.Current.ShowToast and fall back to I18n.LevelFail when the reason is null. Failure callbacks probably arrive on the timer thread, so I set startButton.IsVisible through Device.BeginInvokeOnMainThread.

The label update moves to rule.OnStep. Start now takes a function that returns a fresh tuple of LeftPad.PadInfo and RightPad.PadInfo on every sample, so the rule reads the sticks as they currently are. I need to confirm that LevelRule exposes OnStep and this new Start signature, and that the pad properties exist on the page. The using changes from AT66Data to FoundationBle and Plugin.Hud, and log now points at Common.CommonModule.log. The new constructor resolves the named controls with FindByName, so startButton, snackBar and the labels are set before OnAppearing and before tests reach them. I also make Stop null-safe with rule?.Stop().

Tests should cover the whole flow from the started app. Holding the right stick through level 1 should store a time of at least 4000 ms, show a snack message beginning "Level 1 passed in ", and unlock level 2 on the level page. A moved left stick should fail the run. In that case the start button must return, the stored history must stay at 0, and the snack bar must stay hidden.